The proxy settings control in the project UI refers to the "no proxy" value of ProxySettingOption under a name that no longer matches how that enum member is spelled elsewhere. Choosing or restoring "No proxy" should compile and work against the enum's current member name.

Two places in this control use ProxySettingOption.NoProxy. One is the save path, which sets objParam.ProxyOption when rbNoproxy is checked and then calls PACSRuntimeHelper.GetInstance(null, false). The other is the load path, which compares the value returned by VEProxyHelper.GetProxyParameters() against that member. The enum member is probably spelled Noproxy in the shared definition that changes alongside this file, so the old casing would no longer resolve. The fix is to point both references at Noproxy. I don't want to add an alias or keep both spellings in the enum, because that leaves two names for one value.

I still need to search the rest of the solution for any remaining NoProxy references, and also for persisted values. If the option is stored by name rather than by number, settings saved under the old name might stop parsing, and that needs checking. A test should cover the full cycle: select No proxy, save, reload, and confirm the stored choice is recognized. Per the existing comment, that reload path also removes the stored no-proxy choice from storage.